When a player walks back into their own return portal while carrying ore or other non-teleportable items, they are still teleported to the saved spawn point. That lets the return skill bypass the teleport restriction. Re-entry should be refused with the yellow "can't return while carrying ore" message, and no teleport should happen.

The trigger's else branch, where the creator re-enters the portal, reads ProducerPortalTriggerComponent.GetSavedSpawnPoint(), stamps the 2 s re-entry guard and teleports without ever looking at the inventory. ReturnPortal already has HasNonTeleportableItems, and a null inventory counts as carrying none. The "return_blocked_ore" string is also already in use for the same rule. Rather than duplicate the inventory scan in the trigger, I'll make HasNonTeleportableItems internal and call it at the top of that branch. On a hit it shows the message through SkillEffect.ShowSkillEffectText in yellow and returns.

The check has to come before the timestamp, so a blocked attempt doesn't start the 2 s window. Once the player drops the ore and steps back in, they should travel at once. The test should cast the portal, then pick up CopperOre afterwards, since ore gained after the cast must still block. It should enter and assert the exact center message, then remove the ore, step out and back in, wait, and confirm the player lands at the saved position.